The batch flags on the main window have names that say nothing about what they do. The password-prompt dialog reads and writes a flag called `_Repository`, and the missing-file dialog uses one called `_Ref`. Anyone who reads the dialogs cannot tell what state persists across prompts in a batch. Rename these fields and their siblings to descriptive names, with no change in behavior.

The password dialog sets its "skip password-protected files" checkbox from `mainWindow._Repository` when it opens. Each exit path (Skip, Close, TryAgain) writes the checkbox state back to that field, with an indeterminate state counted as false. The main window declares `_Utils`, `_Ref` and `_Repository` as internal bools. Its doc comment says `_Repository` turns off the password prompt, `_Ref` turns off the missing-file check, and `_Utils` keeps the list across sessions. The names carry no meaning, so a reader has to find that comment to understand any of the dialogs. I'll rename the three fields to `restoreLastSession`, `skipMissingFiles` and `skipPasswordProtectedFiles`, and update this dialog and the missing-file dialog to match.

This is a pure rename. The `?? false` handling and the moments at which each button writes the flag stay the same. Other opaque names in the main window should get the same treatment while I'm here: `parser` becomes `outFileType`, `m_Definition` becomes `overwriteCombinedFileDialogResult`, and the comments that mention "parser" need updating too. The fields are internal, so everything that uses them has to change in the same build, and the compiler will catch any reference I miss. A test should check that ticking the checkbox in one prompt shows up pre-ticked in the next prompt of the same batch.